The item minimum-level configuration form needs its grid sized to the number of material centres and its Material Center column filled with their names in alphabetical order. Without this, the grid cannot be set up or filled per material centre.

The form frmConfigItmMinLvl needs two helpers that it probably calls already, or will call once they exist. One is CountMCName, which gives the number of material centres so the grid can be sized. The other is LoadMCMasterq, which fills the GrdTag_MCName column. Material centres are the master1 rows with mastertype 11. I use C_EQ.RunSqlQueryReturn for both. The count is a plain count(*), read with Val on the field's value with "" appended, so a null comes back as 0. The names are selected ordered by name, so the grid rows line up alphabetically.

When filling the grid, I stop at whichever runs out first: the recordset's EOF or KpGridView1.Grid.RowCount. That way a grid sized before a new material centre was added cannot index past its last row. Because VB's And does not short-circuit, both sides get evaluated, which does no harm here. I still need to check where these helpers are called from. A test should confirm that the row count matches the type-11 master count and that the names appear in sorted order.